The UI-open checker used by the scenario and tutorial commands no longer builds. The gameplay UI manager's tower-place, tower-upgrade and skill screens now seem to be exposed under a more general screen type, so assigning them to the concrete UI classes fails. The tutorial steps that wait for the player still need to work. These steps wait for the ice, fire, electric or wind placement toggle, for the upgrade UI to open on a given tower type, and for a skill to be selected. If they break, the tutorials cannot move forward.

Each check in CmdIsUIOpenChecker reads a screen from GamePlayUIManager.s_Inst and stores it in a local of the concrete type. The place-mode checks use TowerPlaceUI and read _tglIceIcon, _tglFireIcon, _tglElecIcon or _tglWindIcon. CheckUpgradeUI uses TowerUpgradeUI and compares _SelectedTower._Base._RTTI with the requested eTowerType while IsOpen is true. CheckSkillIsSelected uses SkillUI and compares _SelectedSkill. All of these members live only on the concrete classes. If the manager now declares _TowerPlaceScr, _TowerUpgradeScr and _SkillScr as a base type, probably Screen2D, which TowerPlaceUI and TowerUpgradeUI derive from, then the implicit assignments stop compiling.

I could go back to concrete field types in the manager. However, the manager's other code probably depends on the general type, so I will leave it alone and downcast at the point of use. I prefer a direct cast to `as`. The current code has no null handling, so `as` would only turn a wrong wiring into a vague NullReferenceException. A hard cast fails with an InvalidCastException at the exact spot where the assumption breaks. SkillUI's base class still needs a check to confirm the cast is legal.

On edge cases: a null screen field casts to null without error, and the member access after it throws just as it does now, so behaviour there stays the same. CheckUpgradeUI still calls GameManager.s_Inst._TowerMgr.InputUpdate() before reading the screen. Related code now refers to the tower manager as TowerManager, and TowerUpgradeUI already uses TowerManager in place of TowerMgr. Any other caller that reads these three manager fields as concrete types probably needs the same cast, and I should search for them.

A test should put each placement toggle in turn and check that only the matching place-mode check returns true. It should open the upgrade UI on one tower type and check that only that eTowerType passes. It should select a skill and check that CheckSkillIsSelected matches only that eSkillType while the skill screen is open.